The guided tour overlay plays its own sounds: a guide-show cue when it appears and a guide-close cue when it is dismissed. The tour should open and close with the same dialog sounds as the other overlays. That way the menus share one audio vocabulary.

Right now, when the tour first shows, this overlay records the previously focused element in caretWas and then plays SoundCue.GuideShow. When it tears down, it plays SoundCue.GuideClose, but only if seen is set. These are tour-specific cues. Elsewhere in the menus the cues are being moved to a shared set: another overlay now opens with DialogOpen, toggles use UiClick, refusals use Error, and the slider tick uses UiSliderTick. The guide names probably don't belong in that set, so the cleanest fix is to map them onto the dialog pair: DialogOpen on show and DialogClose on teardown.

I keep the existing conditions as they are. The open sound still fires only inside the first-show branch, before look.Pulse and NextButton.Focus, so pulsing on later steps stays quiet. The close sound still depends on seen, so a tour that never appeared makes no sound. I should check that nothing else still references GuideShow or GuideClose before they go away. A test could confirm that show plays DialogOpen exactly once, and that hiding plays DialogClose only when the tour was seen.